The list-taking methods for product type discounts, CreateRange and RemoveList, name their parameter in the singular (productTypeDiscount), even though it holds a whole list. That makes the bodies and the XML doc comment misleading to read. The parameter name should say it is a collection. It is part of a wider naming cleanup across the framework classes and controllers, and behaviour must stay exactly the same.

CreateRange takes a List<ProductTypeDiscount> called productTypeDiscount. It replaces each item's Product and ProductDiscount with entities looked up by Id, so each item costs two queries. It then calls AddRange and saves once. RemoveList takes a list under the same singular name. It loads each item through Details(item.Id), removes it and saves per item, so a failure partway leaves the earlier deletions in place. The singular name makes the lambda and loop read as if they worked on one object. It also clashes with the single-entity Create just above, which uses the same name correctly.

I'll rename the parameter to productTypeDiscounts in both methods. The param tag in RemoveList's doc comment has to follow, or it documents a parameter that doesn't exist. That matches what I'm doing in the product attribute framework, where the list parameters become productAttributes. I'm not touching the query-per-item lookups or the per-item saves in RemoveList, even though the comments point them out. This is a naming pass, and changing how deletes are committed would change behaviour. Named-argument callers would break, so I still need to search the solution for `productTypeDiscount:`. Positional callers are unaffected. Existing tests around CreateRange and RemoveList should pass unchanged. No new test is needed beyond confirming the build.